Tests that wait on background loads must each spin with their own sleep, or else RunUntil frames race ahead and time out. The waiting helper should yield real time to loader threads by itself, so every test waits the same way and stays reliable.

In the minigame test, the download check passed to RunUntil calls System.Threading.Thread.Sleep(1) inside its predicate. The reason is that the assets are read on another thread, so stepping frames back to back finishes the 60-second budget in simulated time before the loader has made any progress. Every other caller that waits on a threaded load would need the same trick, and one that doesn't, like the picture-texture wait in RewardCenterTests, has no sleep in its predicate.

I'll put the sleep into GameWorld.RunUntil's loop, after Player.Step(), and take it out of this predicate so the condition is pure again. That way the yield is in one place, not copied into each lambda. The picture-texture wait also gets more time, raised from 1 to 10. A test should check that the download wait still finishes within its limit and that the predicate only reads IsAsset for "Hurdle" and "Stage_BowlingRush".